The class diagram model currently declares that every class must have exactly one superclass. That is wrong for ordinary diagrams: most classes, and always the root of any hierarchy, have no superclass at all. Modelling them should not leave the model in a state that violates its own declared multiplicity, or trip validation and tooling that trusts it. I want the superclass relationship to be optional, so a class has either no superclass or one, never more. The nearby explanatory comments should say the same thing, so readers are not misled about the rule.

Right now the Generalization relationship puts a DomainRoleAttribute on its Subclass role with PropertyName "Superclass" and Multiplicity.One. In this framework, One means the link is mandatory. So every ModelClass is declared to need exactly one Generalization link through the Subclass role, which is to say exactly one superclass. The code that reads and writes the link already treats it as optional. GetLinkToSuperclass notes that a class with no superclass has no link and returns null. SetSuperclass calls DomainRoleInfo.SetLinkedElement, which only points the single link at newSuperclass. The behaviour assumes "at most one", but the declared metadata says "exactly one".

That mismatch is the bug. Anything that checks multiplicity against the metadata will flag every root class as invalid, because a root class has zero links on that role. That includes the built-in validation and probably serialization checks and the property grid. The comments near SetSuperclass and GetLinkToSuperclass make the same mistake. They say the role has multiplicity One and then explain it as "at most one", which is really the meaning of ZeroOne.

The fix is to change the Subclass role's multiplicity to Multiplicity.ZeroOne and correct both comments to name ZeroOne. I don't want ZeroMany or OneMany: single inheritance is the intended rule, and SetLinkedElement plus the single-link getter both depend on there being at most one link. I'm also not touching the Superclass role on the other end. A superclass can have many subclasses, and that is a separate question. Changing only the multiplicity keeps the property name, role order and DomainObjectId as they are, so stored models and existing references to Generalization.SubclassDomainRoleId are unaffected.

Edge cases: a class with no superclass should now be valid and still read back as null. Setting a superclass on a class that already has one should replace the existing link, not add a second one. What setting newSuperclass to null does under SetLinkedElement is probably to remove the link, but I should confirm that and not assume it. I also need to check that the domain model definition this attribute is kept in step with says ZeroOne. I need to look for any hand-written validation rule or UI code that expects a mandatory superclass.

A test should build a ModelClass with no Generalization link and confirm that model validation reports no multiplicity error for it. It should also confirm that GetLinkToSuperclass returns null for that class. A second case should call SetSuperclass twice with different targets and assert that exactly one link remains, and that it points at the second superclass.